When one object that shares a cached, name-keyed mesh is deactivated, that mesh gets destroyed. Other objects that share it, and any later activation, then lose it. Deactivation should free only an object's own mesh and leave the shared cached one in place.

Right now Deactivate destroys whatever `filter.mesh` holds, as long as the filter and the mesh are not null. Several MeshManageObjects can point at the same mesh cached in MeshMemManager under their `meshName`, for example two rocks sharing "Rock Instance". So deactivating one of them destroys the mesh that the others are still rendering, and it also destroys the reference a later Activate would pick up. My fix is to skip the Destroy when the filter's mesh is the one `MeshMemManager.instance.GetMeshReference(meshName)` returns. A mesh the object owns by itself is still destroyed as before.

I keep the lifetime of the shared mesh with the manager instead of adding reference counting here. It probably already frees the mesh once the last user goes away, and the existing test expects the reference to be null after the remaining rock is destroyed. A test should deactivate one of two sharing rocks, advance a frame, and check that the cached reference is still non-null.